The perfect-starts stat is badly inflated. A single perfect launch adds one for every frame its banner is on screen, so the saved total is far too high. Each perfect launch should count exactly once, so two perfect launches save a total of two.

In GamePanel, the perfect-launch branch runs on every frame while fShowLaunchTimer > 0 and PlayerReactionTime is within StatBonus[2].m_LaunchThreshold. That branch decrements the timer, shows m_pPerfectLaunchSprite and increments StatsManager.Instance.PerfectStarts. The increment therefore happens once per frame of the banner, not once per launch, and the comment says as much. I could add a separate "already counted" flag, but the timer itself already marks the first frame. So I'll increment only when fShowLaunchTimer == 1f, checked before the decrement. An exact float comparison works here only if the timer is set to exactly 1f when a launch starts, which is probably the case but I still need to confirm. If it starts at any other value, nothing would ever be counted.

For the test, I'll extend the existing results test in which both launches are perfect. It will parse the saved PlayerPrefs.json and assert that ints.iPerfectStarts equals 2, which needs System.Text.Json. I should also check that the stat really persists under that key.